Several local variables in the assign-tool add-in have names that say something different from what they hold, which makes the geometry code hard to read and review. The length-unit value is called a "method", the part's bounding-box extents are called minX/minY even though they are width and height, and the full-ellipse edge is held in a variable called pLine. I want these locals renamed so each name matches its content. Nothing about unit conversion, part sizing or ellipse pattern output should change. This is a readability cleanup only.

Three places mislead the reader. In GetLengUnitsRatio, the document's UnitsOfMeasure.LengthUnits value is stored in inventorLengthMethod and then switched on to pick a conversion ratio. It is a UnitsTypeEnum, not a method of anything. In the outer-edge-loop handling, minX and minY are each computed as RangeBox.MaxPoint minus RangeBox.MinPoint. Those are extents, not minimum coordinates. That is especially confusing because the very next line stores rangeBox.MinPoint in _leftDown, so a reader can easily think minX relates to that corner. In the full-ellipse branch, the geometry is cast to EllipseFull but held in pLine, which suggests a line segment and makes the later MajorAxisVector and MinorMajorRatio accesses look wrong at first glance.

The cause is just naming drift, so the fix is renaming. I'll use lengthUnits for the enum value, width and height for the two extents that feed sizeOfPart[0] and sizeOfPart[1], and pEllipse for the EllipseFull. These names match the types and roles, and they match wording the surrounding code already uses: the comment about the major axis being half length, and the sizeOfPart array. I considered going further, for example inlining the extents straight into the sizeOfPart assignments. I keep the locals instead, because named intermediates are what make the bounding-box step readable. The point is to fix the names, not to restructure.

Every use must move with each rename, and the ellipse branch has many of them. pEllipse appears in the parameter computation for the no-parent case: parm[0] from the major axis length times _ratio times 2, parm[1] from parm[0] times the ratio, parm[2] from GetAngle, and the center offsets from _leftDown passed to AddPatternToFwPart. It also appears throughout the parented case, where orgVector, minVector, smajorVector, mnminVector, mntVector and tsminVector are all built from its Center and MajorAxisVector. Missing one would not compile, since pLine no longer exists after the rename. So the compiler catches omissions, but I still want each replacement to keep the same member access.

I'm keeping the arithmetic exactly as is, character for character apart from the identifier. That includes the Z components in mnminVector and mntVector, which add MajorAxisVector.Z where the X and Y parts subtract it. It also includes smnminVector, which adds minVector.Z while subtracting X and Y. That sign pattern looks inconsistent and deserves its own look. Folding a behavioral fix into a rename would hide it, so I'll raise it separately rather than touch it here. The default ratio constant and the switch cases in GetLengUnitsRatio also stay as they are.

No other file should need to change. All three variables are method-local, so nothing outside these methods can refer to them. The shown hunks are the whole change. I'll probably grep for pLine, minX and minY elsewhere in the class, though, in case similar misnaming exists in neighbouring edge handlers that would be worth aligning later.

For tests, the useful guarantee is that outputs are unchanged. A check on a part whose outer edge loop has a known range box should confirm sizeOfPart holds width and height times the unit ratio. A check with a full ellipse edge, both with and without a parent node, should confirm the pattern parameters and the generated vectors are identical to what they were before the rename.